The number of cosmetic slots is written out as a bare 4 in many places: the cosmetic panel's per-slot arrays and loops, the slot-range checks in the visibility and item-lookup code, and the grave transfer that validates slots and grows the main inventory. Nothing ties these copies together, so changing the slot count means finding every 4 by hand, and a missed one leads to out-of-range indexing or items quietly rejected. The slot count should be defined in one place that every consumer follows, with today's behaviour for four slots unchanged.

Right now each piece of slot-aware code carries its own literal 4. In the cosmetic panel, that literal sizes EyeImages, Slots and Displayed. It is also the bound for the per-frame loop that calls Render and RenderEye, the build loop that creates each slot, and the Destroy loop that clears the arrays. In the visibility code, _visuals is sized by it, and IsHidden, ToggleHidden and GetItem use it for their range checks. In GraveStorage, it bounds the slot check on death transfer and feeds the ceil-division that adds rows to the main inventory. These values agree only by convention. If the build loop ran past the array length, or Destroy cleared fewer entries than were filled, nothing would catch it at compile time.

I'll hang one constant, SlotCount, on CosmeticInventory, since that type already owns ValidItem and the storage where slot i sits at grid position (0, i). Then I'll replace every literal with it. A local constant per file would split the single source of truth back up. Reading the count from the storage's height at runtime wouldn't work either, because the static arrays in CosmeticPanel need a size at type initialisation, before any storage exists.

Some spots still encode four in other forms. IsHidden accepts a mask only while mask <= 15, which is four bits, so that bound still needs a look before the count could ever change. Several comments also say "four slots", "see 4 after the loop" or "ceil(4 / width)". They describe the current value and stay true for now. The comparisons keep their exact shape, with slot >= 0 and slot < SlotCount, or slot >= SlotCount for rejection, so out-of-range behaviour is the same. Tests should check that a slot equal to the count is rejected by GetItem, ToggleHidden and the grave transfer. They should also check that the panel builds, renders and clears exactly that many slots, and that the added grave rows still come to one row for width 8 and four rows for width 1.